The mailslot server code pairs request names with bare integer function codes 0 to 10. ServerCall hands them out, Answer switches on them, and the server loop checks for 4 to decide on shutdown. A reader has to line up these numbers by hand across three places, and a wrong digit in any one would silently send a request to the wrong handler. Nearly every method also declares a tracer variable it never uses. I want the codes to read as names, consistent with the few that already are, and the noise removed. Behaviour must stay exactly the same.

Right now ServerCall maps each request function to a plain integer: Zoom gets 0, GetImageAttributes 1, GetImageattributesAndZoom 2, Rotate 3, Shutdown 4, Annotate 6, CvtTif 7, IPTC write 8, GetExif 9 and CvtRaw 10. It starts from 5 as the "unknown" default and falls back to 5 again in the default branch. Answer then switches on those same literals, and ServerTransaction compares funcCode against 4 before deciding whether to stop. Only a few codes already have names: FunctionCodegetImageHasGPSData, FunctionCodetimeshiftExif, FunctionCodeGetIptcData and FunctionCodeIpcError. So one switch mixes names and digits. The only thing holding the two sides together is that someone typed the same digit twice.

I'll give every remaining code a name in the same family: FunctionCodeZoom, FunctionCodeGetImageAttributes, FunctionCodeGetimageattributesandzoom, FunctionCodeRotate, FunctionCodeShutdown, FunctionCodeUnknown, FunctionCodeAnnotate, FunctionCodeCvtTif, FunctionCodeWriteIptc, FunctionCodeGetExifData and FunctionCodeCvtRaw. I'll use them in all three places. They have to be compile-time constants, because they serve as case labels in Answer. A static readonly field or an enum property would not work there without a wider rewrite. I'm not switching to an enum, because the methods return and pass around int codes, and the existing named codes are already int constants. Staying with ints keeps the signatures of ServerCall and Answer untouched.

The values need care. Each new constant must carry exactly the digit it replaces, since the numbers travel between ServerCall and Answer and into the shutdown check. None of them may equal the value of the GPS, timeshift, IPTC-read or IPC-error constants. If one did, Answer would have a duplicate case label and fail to compile, or ServerCall would hand two functions the same code. I still need to check where the existing constants are declared and what values they hold, and put the new ones alongside them. FunctionCodeUnknown has no case in Answer on purpose, so it keeps falling through to return FunctionCodeIpcError. The shutdown case keeps returning its own code without touching reply, so the reply stays "Error: Generic!". I'll reword the comment there so it no longer cites the digit 4.

The second cleanup is the tracer. Every method writes using (LogManager.Tracer trc = LogManager.GetTracer(Logger)) and never reads trc. The expression form of using still creates the tracer at entry and disposes it when the block exits, so entry and exit tracing stay the same. It only drops the unused local and its compiler warning. This affects ServerTransaction, the IsOnline getter, the helpers like ConvertDate, GgT, Resample and CleanString, and the rest.

In a related file nearby, the IPTC handler's unclear locals get clearer names (imageSource, state, country, copyrightVermerk), and so does iHeightY in the position calculation. That is the same kind of readability work, and the argument order passed on stays the same.

A test should pin the whole mapping. Each request string given to ServerCall should yield the same integer as before, including the unknown-function default. Answer should dispatch each of those integers to the same handler. The shutdown code should come back unchanged with the default reply, and an unknown code should produce FunctionCodeIpcError. A check that all function-code constants are distinct would also catch a future collision early.